In the Northwind web list views, ticking a row's selection checkbox does nothing until some later post, so the Delete button stays disabled and the first click after ticking cannot delete. Ticking a box should post back at once, so that Delete shows as enabled and the very next click deletes the ticked record.

Today the list view renders each row's selection box as a bare input, named like Xaf$s plus a number and closed directly with " />". The selection only reaches the server with whichever post comes next. The page that first shows the ticked row therefore still renders Delete with disabled="disabled", because the action's enabled state is computed from a selection the server does not have yet. The fix is to give each row's checkbox an onclick that calls __doPostBack with the box's own name as the target. The server then applies the selection, refreshes the actions and re-renders Delete as enabled. Enabling Delete on the client alone would leave the server-side action state out of step, so a real postback is the better route.

The checkbox markup gains an attribute, so the BCDemo test's row-matching regex, which expects " />" right after the name, has to allow other attributes before "/>". The new Northwind test creates a category named Ticked and finds its row box. It checks that the box carries a __doPostBack click script naming itself, with the quote rendered as &#39;, and that Delete starts disabled. It then posts with __EVENTTARGET set to the box and the box on, expects Delete to be enabled, and expects the next Delete click to remove the row.